The team leaderboard comes back lowest score first, the reverse of the regular leaderboard. The server is also never told which team is asking. Team boards should list the highest score first and answer for the requesting team, so they read like every other board.

GetTeamLeaderboard takes a teamId, but the request body only carries leaderboardId, so the team is dropped before the request is sent. The response handler also sorts rows with a.score.CompareTo(b.score), which puts the lowest score first. I'll add a teamId field to MKRequestTeamLeaderboard and set it from the argument. I'll flip the comparison to b.score.CompareTo(a.score) so it matches GetLeaderboard. I'll also drop the doc comments that describe the old behaviour. I could reverse the list after sorting instead, but a single comparison that reads like GetLeaderboard's is clearer.

The existing test only checks one row, so it can't catch the sort order. I'll seed a second team ahead at 80 and assert the scores come back as 80 then 50, with our team name on the second row. I'll also ask as team -5 and assert the callback fires with null rows. That pins down that the team id now reaches the server and changes the answer.